When a Spine skeleton sits on a panel whose alpha is tweened, the skeleton follows the raw tween progress (0 to 1) rather than the tween's actual alpha. A fade-out from 1 to 0 makes the skeleton fade in while the panel fades out. The skeleton should track the panel's alpha in both directions.

In TweenAlphaSpine, each live skeleton animation gets `anima.skeleton.A = factor`. The comment calls this deliberate: the raw tween factor, not the base tween's from/to value. That only looks right when from is 0 and to is 1. For any other range the skeleton goes its own way. With a reversed range (1 to 0) it rises while the panel falls. I will assign `value` instead, which the base TweenAlpha computes from from and to and probably also applies to the panel. Then the skeleton and the panel stay in step. I can't remap factor myself, because that would repeat the base tween's interpolation and its easing. I will keep the `if (anima)` check for destroyed components and rewrite the comment.

The existing test already runs a tween through to an alpha of 0 and a deactivated root. I will extend it. The test sets from to 1 and to to 0, reactivates the root, calls PlayForward and runs a few frames. It then checks that the skeleton alpha lies mid-fade, between 0.5 and 0.95, which the old code would fail. It also checks that the alpha equals the UIPanel alpha to four decimal places, and that the engine logged no exceptions.